The simulation loop only reports the ships every 100 frames, which is every five seconds. A ship can change state and change back between two reports, so its transitions never appear in the output. The log should also report the moment any ship's state changes, with a timestamp precise enough to tell when it happened. The periodic five-second report should stay as it is.

The loop runs 1200 frames of 0.05 s each. It prints one line when i % 100 == 0, listing each ship's position and State along with the beam end, the water height and the fog status. The timestamp uses F0, so it shows whole seconds. Because output is sampled only every 100 frames, any ShipBehaviour state transition between samples is lost. That hides the exact sequence of events after the drag at frame 60.

I will keep a string holding the previous frame's joined states. Each frame I will collect the ships' ShipBehaviour components into a list once, join their State values, and print when the frame is a multiple of 100 or the joined states differ from the last ones. I will update the stored states every frame, not only when printing, so a transition is reported once and not repeated. The stored string starts empty, so the first frame always prints. Comparing a joined string is simple and also catches a change in ship count, although a change in order would look like a change too. I will switch the timestamp to F2 so frames closer than a second apart can be told apart.